The cartographic realignment helper in the Roads and Highways UI no longer lines up with the reworked core LRS library. The enum that says how calibration points on a realigned centerline are handled now names its two choices differently, and the measure identifier is now built with a numeric argument in place of the processing mode it took before. The helper needs to follow that API again so the UI builds, while the user's choice in the update-calibration-points dialog still leads to exactly the same snap-or-delete behaviour and measure lookups during realignment work as before.

Today the helper shows CartoRealignmentCPForm once per route, unless the user ticked "don't prompt again", and turns the form's ProportionalSnapCalibrationPoints flag into a CartoRealignmentCalibrationPointUpdateMethod. True becomes UpdateCalibrationPointLocation and false becomes RetireCalibrationPoint. Right after that, only the UpdateCalibrationPointLocation case goes into proportionallySnapRemainingAffectedCPs. In three other places the helper builds a MeasureIdentifier from _lrs, ProcessingMode.FromDatabase and false: while matching CP pairs to decide which ones to delete, in handleCPsAtNewlyCreatedGap, and in the step that intersects the old and new centerline shapes before deciding whether to swap vertices.

The cause is on the core side. The enum's members are now ProportionalSnap and Delete, which says what happens to a point more directly than "update location" or "retire". The MeasureIdentifier constructor now takes a number where the processing mode used to go. Neither old name resolves any more, so this helper stops compiling. The other core files in the same rework, such as the network persistence manager and the route utilities, point to a broader restructuring of the core. They do not suggest that this helper should change what it does.

I keep the edit as a straight rename and argument swap, not a redesign. The true/false mapping stays as it is: the snap flag gives ProportionalSnap and anything else gives Delete. The condition that calls proportionallySnapRemainingAffectedCPs checks for ProportionalSnap, so the two branches cannot drift apart. I could pull the MeasureIdentifier construction into one shared field or factory, but its three call sites sit in separate methods, and the one in handleCPsAtNewlyCreatedGap is not inside a try at all. A bigger refactor is not worth doing just to follow an API change. I pass the same value, 9, at every site so they all behave alike. What that number controls, probably a precision or a kind of mode code, still needs a look against the core, and I want to be sure it gives the same results FromDatabase gave.

Some edge cases need care. When UseSameCalibrationPointUpdateMethodForAll is set, the stored CalibrationPointUpdateMethod is reused without showing the form, so the renamed value has to round-trip through that property correctly. The last argument, false, stays the same at every MeasureIdentifier site. I also need to search the rest of the UI project for other uses of the old enum names or the old constructor, because they would break the build the same way.

Tests should check three things. Choosing proportional snap in the dialog must end in proportionallySnapRemainingAffectedCPs. Choosing the other option must take the delete path. DontPromptAgain must carry the choice to later routes without prompting again. For the measure identifier, a realignment that opens a gap, and one whose centerline geometry is flipped, should give the same calibration point deletions, the same gap handling and the same swap decisions as before. That confirms the 9 matches what FromDatabase used to do.